During a trivia game, tapping an answer button a second time while the previous answer is still on screen counts the tap again. It schedules another move to the next question, so a question can be skipped and the score can change twice. Extra taps during that display pause should do nothing. Each question should then be answered once and the game should advance exactly one step.

When seleecion1 through seleecion4 run, each compares its letter against opcionCorrecta at the current PlayerPrefs counter for tipo, shows the right or wrong sprite, and queues a delayed Reset with Invoke. Reset puts the buttons back to the normal sprite and increments the counter. Nothing stops a second tap during the delay. That tap scores against the same question again and queues a second Reset, so the counter goes up twice. There is even a comment inside Reset noting that this can skip a question.

I'll add a guard at the top of each of the four handlers that returns early when IsInvoking("Reset") is true. The pending Invoke already marks the window where the answer is shown, so I don't need a separate "locked" flag that I'd have to remember to clear. CancelInvoke followed by re-invoking would still score twice, so that doesn't fix it either. Once the guard is in, the comment in Reset is out of date and I'll remove it. A test should tap the same button twice quickly. It should check that the correct sprite shows and that, after the delay, the next question appears and not the one after it.